The combat agent behaviour code calls NextTick with a bare literal zero, written sometimes as 0 and sometimes as 0.0f, to mean "tick again immediately". Two methods also name their SequenceBehavior lookup "test". This makes the intent hard to read and the style inconsistent. Readability should improve, and behaviour must stay exactly the same.

Right now the face-target tick re-runs every frame through NextTick(0), and the reload/flee branch calls NextTick(0.0f) in both its if and else arms. A reader has to infer that zero means "as soon as possible". Elsewhere the class already speaks in named frequencies. I'm assuming FREQ_INSTANT exists on the blueprint base class and holds zero. That needs a quick check, because if it held anything else these ticks would slow down and facing or reload handling would visibly lag. I'll use that named constant rather than add a new one locally, so everything that schedules ticks shares one vocabulary. The if/else in the reload path now ends with the same call on both sides. I'm leaving that structure alone, since hoisting that shared call out of it is a separate cleanup.

The local variable "test" in the interrupt check and in TickShouldRepeatScriptAction holds the agent's SequenceBehavior component. Renaming it to "sequence" says what it is. Nothing else in the file should depend on a local name, and the null check and the IsReady() condition stay the same. This is a pure rename and constant swap, so a test should pin down unchanged behaviour. The facing tick must still return Running and reschedule with a zero delay. The reload path must still reschedule immediately. A ready SequenceBehavior must still interrupt and make TickShouldRepeatScriptAction succeed.